The Task-returning wrappers around the Socialize Android calls (LoginAsync and the SendRequestAsync overloads) are cluttered with explicit casts on the listener and on the null context argument. Their doc comments mostly exist to explain those casts. The Send wrapper elsewhere uses a different variable name and the same kind of listener cast. The wrappers should read plainly and consistently, with comments that describe what each call does rather than how overload resolution was forced. Each wrapper must still reach the same Java overload and complete its task only when the listener reports a response.

Each async wrapper today follows one pattern. It creates a TaskCompletionSource of GSResponse, wraps it in a GSResponseActionListener, calls the underlying Login or SendRequest, and returns the task. In the SendRequestAsync variants the listener is cast to IGSResponseListener and the context argument is passed as a null cast to Java.Lang.Object. LoginAsync casts only the null. The summaries on LoginAsync and the three-argument SendRequestAsync spend their words justifying those casts, which is noise for anyone reading what the wrapper does.

I want to drop the casts, pass the listener and null directly, and rewrite the two summaries so they say which Java overload is used. LoginAsync's comment becomes "the four-argument Login, without the silent flag". SendRequestAsync's comment describes the listener, context and timeout overload with a null context. In the other file I'll rename responseTask to tcs and remove its IGSResponseListener cast, so the Send wrapper matches the rest.

The main risk is overload resolution. A bare null fits any reference-type parameter, so if SendRequest or Login has sibling overloads of the same arity whose parameter in that position is another reference type, the call becomes ambiguous or, worse, binds to a different overload. Removing the listener cast carries a similar risk if an overload takes a different listener type that GSResponseActionListener also satisfies. I can't assume the bindings are unambiguous. Before settling on this I need to check the generated overload sets for Login, SendRequest and Send. I'll confirm that each call still compiles and still binds to the overload the comments name: four-argument Login without the silent flag, and SendRequest with listener, context and optional timeout, with and without useHTTPS. If any call turns out ambiguous, I'll keep a cast on that call only rather than reintroduce them everywhere.

I considered leaving the casts and only trimming the comments. That keeps the defensive binding but leaves the reader guessing why the casts are there. A cast that changes nothing hides the rare one that does matter. Named arguments are another option, but they depend on binding parameter names I haven't checked. The one-line rewrite fits the existing style of these wrappers.

Behaviourally nothing should change: the task is still completed only through GSResponseActionListener, and every call still returns at once. A test should call each wrapper against a stub or recording implementation and assert which overload was hit and that the context passed is null. It should also assert that the returned task completes with the GSResponse the listener delivers. Plain compilation of the project is itself the first check, since ambiguity would surface there.